The animal state machine classes (Hit, Flee, Walk, Vigilance and others) are hard to read and maintain. They reach the animal they control through a member called `Prop_0`. The singletons `PlayerCamera` and `NodeManager` are also reached through `Prop_0`, and the shared list of live animals through `ListedUnity<Animal>.List_0`. These names say nothing about what they hold, so every state reads as noise and mistakes slip in easily. The wanted outcome is that these members carry meaningful names across the project, with no change at all to how animals behave in game.

In the `Hit` state, every reference to the animal goes through `base.Prop_0`. That includes the constructor assignment, turning toward the player, playing `HitTurn`, `HitToWound` or `HitToRun`, scaling animation speed, and updating ground alignment. The same name appears as `PlayerCamera.Prop_0` for the player's camera, and `IsStartAttacking` walks `ListedUnity<Animal>.List_0` to check whether any animal already has `Boolean_3` set. So one meaningless name means two unrelated things depending on the type it hangs off: the state's owning animal and a type's singleton instance. That ambiguity is the real cost.

I'll rename the accessor on `FSMState<T>` to `Owner`, since that is what it holds: the entity whose state machine this is. The static singleton accessor becomes `Instance` on `PlayerCamera` and `NodeManager`, and the static collection on `ListedUnity<T>` becomes `List`. These are the conventional names a Unity developer expects, and they separate the two meanings that currently share one name.

I also considered caching `base.Owner` in a local at the top of each method, or adding a typed `Animal` property on a state subclass. Either would shorten the code but adds structure, and this task is only about naming. A straight rename keeps every call site recognisable and behaviour identical. For the same reason I'm leaving other unclear members alone: `Boolean_0`, `Boolean_1`, `Boolean_3`, `Int32_0`, `Single_6`, `Vector3_1` and `AnimationState_0` on `Animal`. Each of those needs its meaning confirmed before it gets a name, so that belongs in a separate pass.

The declarations have to change in the base classes: `FSMState<T>`, the singleton pattern behind `PlayerCamera` and `NodeManager`, and `ListedUnity<T>`. After that, every state that touches them needs updating, including `Flee`, `Walk` and `Vigilance`. Both `Flee` and `Walk` build an `ObjectAdjustor` from `ListedUnity<Animal>.List`. `Flee` also calls `NodeManager.Instance.GetLevelNodes`. Any other type that inherits the singleton or listed base will pick up the new names and must be fixed as well. I need to search for remaining `Prop_0` and `List_0` uses, including in scene scripts and editor code. Unity serialization is another thing to check. If any of these members were serialized fields rather than properties, renaming them could silently drop inspector values. I'd check that before relying on the compiler alone.

Edge cases are few because logic doesn't move. Still, the `Hit` arithmetic must survive untouched. Turn time stays `Mathf.Max(angle / 180f, 0.5f)`. Animation speed stays `animLength / turnTime`. The wait after `TurnToIdle` stays 0.8 of its length. The non-turning path still moves to state 3 once `normalizedTime` exceeds 0.8. The direction test on `Vector3.Cross(...).y < 0f` and the `toPlayer` vector, built from the camera position minus `Vector3_1`, should read exactly as before apart from the accessor names.

For verification, the first bar is a clean compile with no leftover references. Beyond that, a small play-mode test is worthwhile. Put an animal in `Hit` with `AttackPlayer` set and check that it reaches the target rotation after the computed turn duration. Check that `IsStartAttacking` returns false whenever another listed animal has `Boolean_3` set. Flee and Walk should still register the collision adjustor against the shared animal list. Those tests pin the behaviour the rename must not disturb.